After stepping a supply's default or maximum voltage with the minus buttons and then switching tabs, the value can slip one step lower than what was displayed, and that lower value is what gets saved to the unit. A voltage already on the trackbar grid should keep its exact step through tab switches, reloads and saves. Values that are off the grid should still be cut down to a step as they are today.

Every place that turns a stored float voltage into a trackbar step does it with `(int)(voltage * gui_SetTabTrakCoeff)`: `GUI_TrakValueSet` for `trk_VoltMax` and `trk_VoltDef` here, plus the round trips, resets and clamps in the other file. The cast truncates on purpose, as the comments say. The catch is that C# lets the runtime compute a float product at higher precision than float. A value like 47.8 can't be held exactly, so the product may come out just under the whole step, and truncation then drops it to the step below. Each reload then writes back the snapped step, so the value drifts down one notch. If the product is first narrowed with an explicit `(float)` cast, it rounds to float precision and lands on the whole step before `(int)` truncates.

I prefer this to `Math.Round` because rounding would change the intended behaviour for off-grid inputs such as 23.97 V, which should still truncate. The same expression has to change at every site in both files, or the drift just moves somewhere else. A test should press the default and maximum minus buttons, switch tabs, save, and check that both the edit boxes and the bus registers hold the stepped values.